When the collection browser tidies folder names by cutting off "[...]", "(...)", a "20…" year or a ".19" year, the name it keeps for the folder still ends in the spaces that came before the cut. "Heat [HD]" is kept as "Heat ", and "Midnight Ferry" picks up a trailing space the same way. Windows names the folder without those spaces, so the browser's list no longer matches the real folders or the poster cache. A tidied movie then shows no poster. Tidied names should carry no trailing spaces, and their posters should appear.

Today each tidy step in General_Functions builds `revised` by removing everything from the first "[" or "(", or from the first "20" or ".19", to the end. It passes that text straight to RenameDirectory and stores `parentFolder & revised` in Collection_Browser.Dirs(i). Only the following `replaceUnderscore = revised.Trim` sees a trimmed value, and the existing comment says so. Whatever spaces came before the cut therefore stay in the rename target and in Dirs. The folder Windows creates has no trailing spaces, so Dirs holds something like "heat    " while the disk holds "heat". Anything keyed on the folder's last path segment then misses, and the poster lookup is one of these: a cached "Midnight Ferry.jpg" never matches "Midnight Ferry ".

The fix is to apply TrimEnd to `revised` itself in all four branches, before the rename. The rename and Dirs(i) then agree with each other and with what Windows produces. The later `.Trim` into replaceUnderscore can stay as it is. Trimming only when reading Dirs would leave the stored name wrong for every other consumer, so the name should be correct at its source. I keep TrimEnd rather than Trim so that any leading text of the name is left exactly as before. The comments that describe the untrimmed result ("Heat ", "Inception ") need updating.

Tests follow from this. The GeneralFunctionsTests expectations become "Heat", "Alien", "Inception", "dune". In the collection browser test, the Dirs assertion should expect "Midnight Ferry", "Saltwind" and "heat" with no padding. To show that the trimmed name is what the poster cache matches on, the test should seed "Midnight Ferry.jpg" instead of Saltwind's poster and assert that the Midnight Ferry picture box gets an image. Cleanup also has to delete the new poster file. I keep the existing delete of Saltwind.jpg.